On the CBZ cost bill's detail page, the 选择成本科目 (acSelect) action does nothing when clicked. It has no handler of its own, yet the module's settings already give it an editor, edtrSelect. Clicking the action should open that editor for the page's editable rows. If the user confirms, the picked cost items should land in the bill's detail, tied to the current bill. If the user cancels, nothing should be added. The picked rows also need to show in the page's mirror table, so they are saved with the bill.

Right now a detail frame only runs whatever is wired to an action's Executing event. So acSelect on the cost page stays inert, even though the settings name edtrSelect for it. I want the template frame, right after OnInitialize, to go through alModuleDetail.Actions. For each acX with no Executing handler, it should look up edtrX. The frame's own config node (GetDefaultConfigNodePath) is checked first, then the module's Editors. If a node is found, the action opens that editor on GetModifyView(). Actions that already have a handler must be left alone, so the Action class needs a HasExecutingHandler property. Not every frame has GetModifyView, so I call it by reflection and pass null when it is missing. The editor may insert rows without a BillID. While it is open, a temporary BeforeInsert hook fills in the owner's CurrentBill.ID, and it is removed in a finally block.

The mirror page has a gap too. When PersistentValue loads a query, it rebuilds and never copies the bill's own rows. Unsaved picks would then be missing from CB_CBZ_DTMX. I'll make it always copy the tables the bill's model has, after any rebuild. The test should open a new cost bill and run acSelect twice, picking IDs 61 and 63 both times. After the cancelled run it should check that no rows were added. After the confirmed run it should check that exactly CBKMIDs 61 and 63 are present, and that the mirror table holds two records.